In the "weitere" dialog, turning the child bonus on or refreshing the dialog wipes out combo selections the user has already made. Whenever the child bonus is on and a combo index is already set to something non-zero, that index is reset to 0 instead of being kept. Indices should only be filled with defaults when they are still 0. They should only be cleared when the child bonus is off. That way a user's chosen entries survive re-initialisation and don't silently revert to the first item.

In cpv, after the controls are updated through cpu with the child bonus flag at offset 376, each of the two combo indices is handled by a single if/else. The index at 380 gets the value from 372 when bKinder is set and the index is 0. The index at 384 gets the parent view's value at 816 minus one under the same condition. In both cases the else branch catches every other case. That includes the child bonus being on while the index already holds a non-zero value, so a valid user selection is zeroed every time cpv runs.

The fix is to narrow each else to bKinder == 0. I'm keeping the three-way logic explicit: bonus on and index 0 means fill the default; bonus on and index non-zero means leave it alone; bonus off means reset to 0. I'll update the summary comment to say the reset only happens when the child bonus is off. The writes still sit between dki(b, 1) and dki(b, 0), so change handlers keep ignoring them. Nothing else needs to change for this.

Edge cases: a legitimately chosen index 0 can't be told apart from "unset", so it still gets the default. That behaviour is unchanged. The parent view lookup through dkw/GetParent only happens in the fill branch, as before. A test should set offset 376 non-zero with non-zero values at 380 and 384, and check they survive cpv. It should check that zeros get the defaults from 372 and 816 minus one. It should also check that with 376 at 0 both are reset to 0.